In the report pack loading routine, two local names make the code harder to read than it needs to be. The count of report pack ids is held in a variable whose prefix doubles up the "count" meaning. The flag that stops a plugin's menu from being merged twice is named "ajouter" ("add"), but it is set true when a matching item already exists, so it reads backwards. Please rename both so each name says what the value means and follows the Hungarian-style prefixes used elsewhere. Behaviour must not change.

The routine copies reporterTORLETRA.Config.ReportPackIds into m_saMainPluginIds and stores its length in cntproductIdCnt. That local bounds the loop that builds a PluginConfig for each pack. It also sizes the per-pack hashtables (default, custom, favorite, scheduled, options, help), the m_aRPSelectedNodes array, and m_iLastPaneSelected, which gets one extra slot for the "All products" combo entry. The name says "count" twice. The rest of the block uses i, s, sa and h prefixes, so n is the natural prefix for an integer count. I'll call it nProductIdCnt.

The flag is the worse problem. When a plugin's top menu caption matches an existing root menu item, the inner loop over rootMenuItem.Items checks whether the first child caption of topMenu is already present. If it is, the flag becomes true and the loop breaks. BuildMainMenu runs only when the flag is false. So "ajouter" is true exactly when nothing should be added. Anyone reading "if not ajouter, build" has to stop and work it out. A name like bAlreadyMerged matches the logic: skip the merge if it has already happened. I considered inverting the flag and keeping an "add" meaning, but that would change the initial value, the assignment and the test. A pure rename is easier to review and can't alter behaviour.

Both variables are locals inside this method, so nothing outside it can refer to them. I'll still search the method for any other use I might miss, for example further down in the loading of the selected pack. The rename must catch every occurrence, or the build fails. That failure is easy to spot, but it is better avoided. The +1 in the m_iLastPaneSelected sizing and its comment stay as they are.

I'll leave some oddities alone. captionProp is recomputed on every pass of the inner loop even though it doesn't depend on mm. I'm also not changing the Trim on spaces and ampersands. Hoisting or tidying those is a separate change, and this one should stay semantically empty.

There's little for a test to pin down beyond unchanged behaviour. With several report packs configured, the trees and hashtables should still be sized by the pack count. When two packs share a top-level menu caption, their submenus should still appear only once, with no duplicate entries. A build plus a manual check of the main menu with overlapping packs should be enough.